Receiving money into a bank account leaves nothing against that account in the computed balances. Only the event's lines count, and the bank side lives on the event's AccountId. As a result, the header over that bank account can be deleted as if it held no register values. Receipts and payments should count against their bank account, and deleting that header should be refused.

The balance repository's GetAll groups BusinessEventLineEntity rows by AccountId and sums them. For a cash receipt or payment, the bank side sits on the event itself, not on a line, so it never gets a total. My fix in the repository is this: for each CashReceipt or CashPayment event with an AccountId, each line is mirrored with a contra line on that bank account, same amount, opposite IsCredit. I prefer that to writing real bank lines to storage, because it leaves the stored data as it is. Events with no AccountId are skipped.

To pin this down, I want a test in the delete tests. It processes a receipt through ReceiveMoneyContainerService, then calls AccountDeleteContainerService.Delete on account 1. It should get exactly one HeaderAccountHasRegisterValues result, and the account should still exist. The only change in BankingTests is opening up the ReceiveMoney helper from private to internal so the other test class can build the receipt.